The mall window's requests currently go nowhere. AppFacade routes the mall notifications to a command that is empty. Asking for a category's goods, buying, gifting to another player and buying a fashion directly all do nothing. They should reach the server, and the replies should come back to the mall window.

Today the mall command is an empty SimpleCommand. Its comment says there is no proxy and no message to send these requests through, so any notification AppFacade maps to it is dropped. With the new mall proxy and the request protos now in place, the command can forward each request. I dispatch on notification.Name for the four mall requests: "sGetMallInfo", "sMallPresent", "sMallBuy" and "sBuyFashionDirectly". Each one calls the proxy method of the same name with the notification body, and the proxy builds and sends the message. The command keeps no mall logic of its own, which matches how the proxy owns the connection and the reply listeners.

I look the proxy up lazily through Facade.RetrieveProxy(MallProxy.NAME) and cache it in a field. That relies on the proxy being registered with the facade, which still needs checking. It also matters whether PureMVC creates a fresh command for each notification. If it does, the cache spares no lookups, since each Execute looks the proxy up at most once, so checking for null is all the code needs.

Any name that is not one of the four falls through the switch and does nothing. A test should send each notification and check that the matching proxy method receives the body unchanged.